On the NFEntrada client, calling ManifestaSemNFe or ManifestaXmlSemNFe permanently switches that instance to the "SemNFe" endpoints. Every later plain Manifesta or ManifestaXml call on the same object still goes to the SemNFe route instead of the normal manifestation endpoint, so a reused client silently sends regular manifestations to the wrong API. The SemNFe choice should apply only to the call that asked for it. Afterwards, Manifesta and ManifestaXml should again use their normal endpoints, including when the SemNFe call fails or throws.

Right now ManifestaSemNFe and ManifestaXmlSemNFe set the private field enderecoManifestaNFeEntrada to a non-empty string and then delegate to Manifesta or ManifestaXml. Those methods only test whether the field is empty. When it is not, they replace the default URL (for the XML path, "api/nfentradawebapi/enviamanifestacaonfeentradaxml" becomes "api/nfentradawebapi/EnviaManifestacaoNFeEntradaXmlSemNFe"). Nothing in the class ever resets the field, and the summary comment even describes this as sticky. So after one SemNFe call, every normal manifestation made through the same instance is routed to the SemNFe endpoint.

The cleanest fix in this class is to reset the field once the delegated call finishes. I wrap each delegation in try/finally and set the field back to "" in the finally block, so it is cleared on a normal return and on an exception alike. I thought about changing Manifesta and ManifestaXml to take the endpoint as a parameter. That would remove the shared state entirely, but it changes public signatures that belong to the IManifesta and IManifestaXml interfaces, and other code may rely on them. The scoped reset keeps every signature as it is. It does not make the instance safe for concurrent use: two threads sharing one object could still see each other's flag. That was already true before, though, and this change doesn't aim to fix it.

The comments need updating too. The field's summary should say the value lasts only for the SemNFe call, and the note in ManifestaXml should stop calling the field sticky. A test should call ManifestaSemNFe and then Manifesta on the same instance and check that the second call hits the normal endpoint. It should do the same for the XML pair. A third case should make the SemNFe call fail and confirm that the next plain call still uses the default URL.